When a Faneru drone's Nav_Trans holds only one waypoint, the game freezes the first time the drone tries to pick its next navigation target after an attack. The drone should go back to that single waypoint and keep alternating between flying and attacking, as it does when there are several waypoints. Levels that give a drone one nav point must not hang the frame.

In cFaneru's nav sub-phase, the code zeroes the rigidbody's velocities and then enters a while(true) loop. Each pass draws a transform from Nav_Trans with DalnetraTool.PickOne and accepts it only if it differs from m_Target_Nav. With a single entry, the first pick is accepted. Every later pick returns that same transform and is rejected, so the while(true) spins forever inside one frame. The existing comment already notes this. I'll accept the pick when Nav_Trans.Length is 1 as well, keeping the "differs from last" rule for longer arrays, where it is still needed. I could remove the loop entirely, but then multi-point drones would lose their no-repeat behaviour. The goal jitter around the chosen waypoint stays the same. An empty array would still be a problem, and that probably needs its own look.

For the test, I'll spawn a Faneru in Kitchen from cPig_Root.Faneru and give it only Faneru_Nav2. I'll record each change of AI_MainPhase.Current_Sub_Phase_Key and expect 1, 2, 3, 2, 3. The stepping runs on a task with a timeout so that a hang fails the test and does not stall the whole run.